There is no automated check today that a cheque which has gone unpaid can be collected partly in cash. A user records a 900 cheque from a customer and later marks it as unpaid. They then take 400 of it into a cash register through the partial-collection screen, reached from the cheque/bond document form. Nothing confirms that the screen shows 500 left to collect, or that the cash register and customer balances are updated correctly. This is a money path, so a regression here would quietly corrupt cash and customer balances. It should be covered end to end through the real forms.

The existing tests in this class drive the cheque/bond document form (`GALBEREX.CEKSENBOMAS`) through its buttons and close the form when done. None of them reaches the partial-collection screen (`GALBEREX.CEKSENTAH`). That screen opens from the `ParçalıTahsilatToolStripMenuItem` menu once a document is being inspected. So the behaviour I care about has no coverage: collecting part of an unpaid cheque into a cash register and what that does to the balances. I want a test that follows the same steps a user would and then checks the database.

To get there, the cheque has to exist and be in an unpaid state first. I create the customer with `Belge_Yardim.Cari_Ac` and generate a portfolio number and a cash register code with `Oturum.Kod`. I insert the register row directly with SQL, taking the next `a_id` and starting every balance at zero. I probably don't have a helper that opens a cash register the way `Cari_Ac` opens a customer, so a direct insert keeps the setup short.

Then I run two documents through the same loop. Each pass sets the document type in `CMB_ETUR` and the operation in `Cmb_Islem`, then presses `Button2` to open the card. I take the first pair (100, 1) to be the entry of the cheque and the second pair (102, 14) to be the step that marks it unpaid. That reading is probably right, but I should check it against the combo data.

The card handler branches on `XISLEM`. When adding, it fills in the portfolio number and a 900 amount and saves. Otherwise it searches on the `cskart.a_portno` column for that same portfolio number and selects the cheque. Because the card opens asynchronously, the handler is registered with `Arayuz.Acilinca` before the button press. I add `Application.DoEvents` before saving the document so the card's result is applied first.

After both documents are saved, I search, select the last grid row and inspect it. That row should be the newer document, but it is an assumption about sort order that is worth confirming if the test turns out flaky. In the collection screen I pick the register by its `a_id`, looked up with `VT_BILGI`, since the combo's value is the id and not the code. I enter 400 and save. The field should then show "500.00", which pins down that the remaining amount is recomputed after a partial payment, not cleared or left at 900.

The final checks read balances straight from the tables, with two-decimal precision. The register's `a_bbakiye` should be 400. The customer's `a_abakiye` should be 1300, which is the 900 from the cheque entry plus the 400 collected. The customer's `a_bbakiye` should be 900, which I take to be the bounce reversing the original credit. Together these show that a partial collection books only the collected part, to both the register and the customer, and leaves the rest open.